In the address form, "Neu" does not put a new row into the address list, so its fields are not bound to a current row. "Undo" on an unsaved new address resets the fields and reloads the list instead of going back to the address shown before. The Favorit button also turns red when only one of the address's contact persons is a favourite of the user. It should reflect just the address's own favourite. Undo should return to the previous address.

Right now pBtn colours cmdAdrFav red whenever tblAdrFav has any row with the address ID and FavUser. A favourite on a contact person of the address carries the same lngNrAdr and a non-null lngNrAdrAP, so it counts too. I will restrict the check to rows where lngNrAdrAP is null or 0. The removal in cmdAdrFav_Click needs the same filter, because otherwise SingleOrDefault sees two rows and throws. A test should pin that an address with both an own favourite and a contact-person favourite comes out of qryAdrFB once.

For Neu I will call view.AddNew so the bound fields have a row to type into. I considered keeping pFelderReset plus ViewFill on Undo, but reloading throws away the user's place in the list. So I will store the current position in a new field, PositionNeu, before AddNew. On Undo of an unsaved record, CancelNew drops the added row and MoveCurrentToPosition(PositionNeu) goes back to the previous address. Save then needs CommitNew after the insert so the row stays in the list. The details code may now meet an address without a tblAdrFBInfo row and an empty txtNrFB, so it needs a null-safe fallback.